The comment above the star tally in MagicChuanSongWrapper calls bagStar a "star flag". It is a KeyValueVO whose key counts stars earned and whose value counts stars available. That misleads anyone reading the totals. The comment should name bagStar and describe the pair accurately.

For each copy bag, the loop gets a KeyValueVO from getCopyBagStar(copybagid). It adds m_key to cown and m_value to cownt, so the code is already right. Only the comment is off: "the star flag" suggests a boolean or marker, but the object is a count pair. I am rewording the comment to say "the key of bagStar" so it points at the actual variable. I am leaving the arithmetic alone because nothing about the sums is changing. The accompanying fixes in PlayerStateJudge are the same kind of comment correction, and none of them alter behaviour.

I will not rename cown or cownt as part of this, even though the names are unclear. A rename would spread beyond a comment fix and would need its own review. There is no logic change, so there is nothing new for a test to pin down. The existing behaviour, earned stars summed from m_key and available stars from m_value, stays as it is.